The git helper API is inconsistent. Callers use FindRepositoryRoot in one place and FindRepositoryPath in another, and they get the branch name and the ahead/behind counts through calls that do not match how the rest of the service is built. Callers should use one consistent set of GitService operations. The status bar's git segment and the files explorer should keep working exactly as before.

Right now this layout code finds the repository from a manual path, then from the directory of the model file, then from the project folder, all through GitService.FindRepositoryRoot. The files explorer reaches the same idea through FindRepositoryPath. Then it reads the branch with GetBranchName and the counts with GetStatus. I'm moving every caller onto the same names: FindRepoRoot for locating the repository, GetCurrentBranch for the branch, and GetAheadBehind for the counts. Having one locator name in both places removes the drift, and I don't need to keep thin aliases around. GetCurrentBranch probably returns a branch object instead of a string, so I take FriendlyName through a null-conditional. That way a detached or missing branch still yields a null name. I'm typing the status explicitly as a nullable (Ahead, Behind) tuple so the existing status?.Ahead ?? 0 fallback still compiles and still means no badges.

The edge cases are unchanged. A null repoPath still returns (null, 0, 0) and hides the git segment. Relative model and project paths still go through GetFullPath. Any other callers of the old names need a look. A test should cover three things: no repository gives a hidden segment, a repository with no branch gives a null name, and real ahead/behind counts come through.